The scheduler and the API-fetch code in this service contain redundant constructs that make them harder to read: a repeated case conversion on the mode setting, a roundabout way of writing a zero delay, and an unnecessary cast on the web response. I want them simplified without changing scheduling or fetch behaviour, so later changes are easier to review.

In the scheduling method, the branch for interval mode compares `mode.ToUpper()` against "INTERVAL". I believe `mode` is probably already upper-cased where it is read from configuration, because the daily branch above seems to compare against an upper-case literal too. I still need to check where `mode` is assigned before dropping the `ToUpper` call. If `mode` is not normalised there, a lower-case "interval" in the config would stop matching, and the schedule would silently fall through to the other paths. When the computed `timeSpan` is not positive, it is clamped with `TimeSpan.FromMinutes(0)`. `TimeSpan.Zero` is the same value and reads directly, so the due time passed to `Schedular.Change` stays 0.

In the fetch code, the result of `request.GetResponse()` is cast to `HttpWebResponse` only to call `GetResponseStream`. That method already exists on the base `WebResponse`, so the cast adds nothing, and the null fallback to `Stream.Null` stays as it is. A test should pin down two things. First, a scheduled time in the past yields a due time of zero. Second, interval mode is still selected for the config values the service actually uses, including their case.